In the log book, stepping a preset period (such as the last seven days) back to an earlier window does not survive a trip to another page. After I edit a reading and come back to the list, the range jumps back to end today and the earlier week I was viewing is gone. The same happens to a range stepped on the Statistics page. A stepped range should stay as it was whenever the page is shown again. The range should end today only when the page is first opened or when I choose a period.

For every preset period, the default branch of changeDateRange sets QueryEndDay to today and QueryFromDay to getFromDate of the stored DatePeriod. loadControls calls changeDateRange every time the page is shown. That covers coming back from the edit page, so any range stepped with the query-date control, here or on Statistics (they share the stored Settings range), is overwritten. loadControls also runs right after a period is chosen, and there the reset to today is wanted. So I cannot simply drop the call from loadControls. The range code needs to know which of the two situations it is in.

I'll add a field, _bChangePage. While it is true, the default branch breaks and keeps the stored range. The constructor calls changeDateRange while the field is still false, so a new page starts at today, and then sets it to true. loadControls sets it back to true after its own changeDateRange call. The period-select handler clears it just before calling loadControls, so a chosen period still ends today. The all-records and custom branches are untouched, and custom was already kept as stored. Storing a "stepped" marker in Settings would also work, but a page-local flag is enough and keeps the persisted data unchanged. The test should step back one window, edit a reading, return, and call loadControls. It should then check that the range label still shows 13 to 7 days ago. Stepping forward should show today's reading. Stepping back again and then choosing period 0 should return to today.